The menu-item drawing calls pass style flags as bare numbers such as 1, 4 and 8. Readers cannot tell what "isSelected ? 8 : 4" means. The code should read by intent (left-aligned, darkened, highlighted), so that menu styling is easy to follow and hard to get wrong.

In the controls menu, DrawMenuItem gets "isSelected ? 8 : 4" as its flag. The other menu code passes "1 | 4 | 8" combinations, and DrawMenuTitle passes 8. Inside DrawMenuItem, "flag & 8" picks the highlight colour 0xffe400ff over 0xa0a0a0ff, and the comments there talk about "bit 8", which is really a mask value and not a bit index. I'll give these values names: ITEM_LEFT_ALIGNED for 1, ITEM_DARKENED for 4 and ITEM_EVIDENCED for 8. Each call site and the mask test then say what they mean. Named constants fit better than an enum here because the values are OR-combined and tested as an int mask, so callers stay plain ints with no casts.

The values must stay exactly 1, 4 and 8 so rendering does not change. Along the way I'll drop the redundant uint cast on the colour expression and fix the Cx.ToRadiants typo to ToRadians. That rename has to reach the declaration and every other caller. Other DrawMenuItem callers probably still use literals and need a look. The check is that the menus look the same as before: the selected item is yellow and the rest are grey.